ScanSettings subscribes to things, but nothing treats it as disposable, so those subscriptions may never be released when its owner shuts down. It should be disposed like the other settings objects. Its stored location arrays should keep being written exactly as today.

ScanSettings is declared only as NotifyPropertyChanged and IScanSettings. Whatever cleanup it carries is probably never called by its owner or the container, because nothing marks the class as IDisposable. The same gap runs through several related classes, such as PeriodicScanSettings, CurrentScanData, AntivirusInfo and NetworkSecuritySettings. Each of them gets IDisposable added to its declaration. So the fix is to declare the interface on the class itself rather than hunt for every owner and call cleanup by hand. I still need to check that ScanSettings has a public Dispose that releases its subscriptions and is safe to call twice. If it lacks one, I have to write it.

While here, UpdateCustomLocationData, UpdateFullLocationData and UpdateScheduleLocationsData pass each list's own Count to ToArray. That overload is redundant, and a mismatched count could slip in later. I'll use the plain ToArray(), which still rewrites the whole stored array on every change. I should check which ToArray these lists resolve to once the count argument is gone. A test should pin that adding a third folder stores a three-element array. It should also check that disposing stops further change handling.